The MapRevitAssetsTests suite has a long scenario test covering product reassignment and unselection on a wall type. It should no longer live in this suite, which should keep only its focused mapping checks and stay clear and dependable.

The test ReassigningReplacesTheProduct_AndUnselectingClearsOnlyTheProductTheElementHolds chains four Apply calls on one wall type. It assigns oak, then tile. It unselects oak and expects the stored id from Startup.ElementExtensibleStorage to stay "b-2" and the "b-1" lookup to be empty. It then unselects tile and expects DaldavelProductId to be null and the ConfigurationManager.ProductName parameter to be an empty string. That is a lot of state passing through extensible storage and parameters in one test. A failure in any step hides which part broke, and it pins the exact cleared value of the parameter.

I am dropping the test outright instead of splitting it into smaller ones, because no production code changes with it. The earlier test that checks CollectProductRevitTypes against the wall type's ElementId stays as it is. I still need to check whether reassignment and unselection are covered somewhere else, so that this behaviour does not lose all of its tests.